The null/DBNull-to-string conversion and the debug-message formatting are each written out by hand in this utility class. The same logic probably exists elsewhere, so copies can drift apart. These helpers should produce exactly what the shared string and debug utilities produce, keeping behaviour consistent across the library.

Right now `toString` checks for null and `DBNull.Value` itself, returning "" for those and `Convert.ToString` for everything else. `debugOut` builds its trace line on its own: the caller's type name, a colon, then the message, run through `String.Format` with the parameters when any are given. If the library already has `StringUtil.nvl` and a debug-formatting helper in `lib.ui.control.DebugUtil`, this class is a second copy, and any fix made in one place will miss the other. I'll have `toString` delegate to `StringUtil.nvl`, and have `debugOut` pass the string returned by `DebugUtil.debugOut(a_caller, a_msg, a_param)` to `Trace.WriteLine`.

Before relying on them I still need to confirm that `nvl` treats `DBNull.Value` as empty, and that `DebugUtil.debugOut` returns a string and handles both a null and an empty `a_param`. Otherwise this silently changes behaviour. A dependency from `lib.util` on `lib.ui.control` is an awkward direction for the layers, and it may cause a reference cycle, so the project references need a look. Tests should cover: null and DBNull give "", an ordinary value converts as before, and a debug message with and without format parameters traces the same text as today.